On machines whose regional settings use a comma as the decimal separator, such as German, the image control misreads its numeric settings. The camera definition file stores values like sensor width, sensor height, distortion, target distances, target height and pixel aspect ratio with a dot. Pitch and roll are stored the same way in an image's note. All of these come out wrong or fail to parse under those locales. These values must read the same whatever culture the user's PC runs, so that measurements and lens correction stay correct for international users.

Today every numeric value this control reads from text goes through Convert.ToDouble with no format provider. That means it parses with the current thread's culture. The camera constants loop reads DISTORTION, SENSORWIDTH and SENSORHEIGHT attributes into cPinchshion, cSensorWidth and cSensorHeight. The target-distance block reads MiddleTargetToUpperTarget, MiddleTargetToLowerTarget, AuxTargetToUpperTarget, AuxTarget2ToUpperTarget, LowerTargetToGround and PixelAspectRatio. Separately, the pitch and roll values come out of cIkeNote, which is split on commas, from indexes 2 and 3, and are converted to radians.

The cause is simple. The data is written with a dot as the decimal separator, but parsing follows the user's locale. Under de-DE the dot is the group separator, so "6.2" probably parses as 62 rather than throwing. That is worse than an error, because the sensor width and the lens correction silently become wrong. The IKE note is a comma-separated list. Its fields can only ever use a dot for decimals, so culture-sensitive parsing there is plainly wrong too.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls and add the System.Globalization using. I could instead set the thread culture to invariant around the XML load. But that would change behaviour for anything else running on the UI thread and would be easy to leave in a bad state on an exception. I could also switch to XmlConvert.ToDouble for the attribute values. That works for the XML, but it does nothing for the IKE note and is stricter about formats, so I'd risk rejecting files that load today. An explicit invariant provider at each call site is the smallest change and keeps the existing Trim and parsing behaviour otherwise the same.

Edge cases: files that already load correctly on dot-decimal machines keep the same meaning, since invariant culture also uses a dot. Someone who hand-edited a camera file on a German machine and typed "6,2" would now get 62 from the invariant parse, because the comma is the invariant group separator. I accept that, because the file format is meant to be culture-independent. The IKE path keeps its surrounding try/catch, so a malformed note still falls back as before. The pitch and roll are taken with Math.Abs, as now.

I should still look over the rest of the control for other Convert.ToDouble, double.Parse or ToString calls on persisted numbers. I don't want to fix the read side while a write side, if there is one, emits culture-specific text. Anything that formats these values back into XML or notes probably needs the invariant culture too.

The test should pin down the locale independence directly. In the existing image-control test, after the EXIF check, I'll save the current thread culture and switch to de-DE. Then I'll change the thumbnail selection from index 0 to 1 to force the camera data to be re-read, and assert that cSensorWidth equals 6.2 and cLensCorrect equals 0.0001. Those asserts exercise both the sensor-size path and the distortion path. The original culture has to be restored in a finally block so later tests aren't affected. The test file will need the System.Globalization and System.Threading namespaces available.